When a sub-presentation has no slides, the CLM content viewer shows its empty-content item, but the zero-data control on that item never appears. Its view model is not put into the no-slides state, so the user sees a blank area instead of the "No Slides" message. The viewer should show that no-slides state, with its label, whenever there is nothing to display, and a test should guard against this regressing.

In the VMClmContentViewer constructor, NoSlidesContent is built as a VmContentItem with IsEmptyNoSlides set to true. The item's NoSlidesZeroDataStateVM is left with IsNoSlidesState at its default, which is probably false. The control bound to that view model only shows in the no-slides state, so a viewer with no active slide displays the empty item but not its message. The cause is that only one of the two flags is set.

The smallest fix is to also set NoSlidesContent.NoSlidesZeroDataStateVM.IsNoSlidesState to true right after building the item. I could instead have the zero-data view model take its state from IsEmptyNoSlides, or make VmContentItem pass the flag on. That would change every other VmContentItem, and I am not sure all of them want the link. NoSlidesContent is made once and is only ever the no-slides item, so setting the state on that instance keeps the fix local. Slide items keep their current behaviour.

For the test, I construct the viewer with nulls for most dependencies and a real Prism EventAggregator, since the constructor subscribes to PauseViewingSlideEvent. With no slide active, Content should be the same instance as NoSlidesContent, IsEmptyNoSlides should be true, IsNoSlidesState should be true, and ContentNoSlidesLabel should read "No Slides". Reading that label probably reaches settings through the service locator. So the test fixture also registers a faked IMetadataProvider, which returns no settings because no user is signed in. Without it the lookup would likely fail.